The database layer needs to run on a newer Npgsql that rejects the "Preload Reader" connection option and allows only one open reader per connection. Today the schema upgrade, the sequence-ID test and the restore path leave readers open and build connection strings with that option, so they break. Upgrade queries read from the script file also come back XML-escaped. The upgrade events carry unclear names that subscribers cannot make sense of. I want upgrades, tests and restores to work again on the new driver, and the events to be named for what they report.

Every connection string here starts with "Pooling=false;Preload Reader = true;": the ones that switch to the test database, back to the real database, and to the postgres maintenance database for drop and recreate. Other files build the same string, some with "Preload Reader=true" and no spaces. The upgrade code then runs one query after another on a single connection. In getDatabaseVersion and the sequence-ID test, readers such as protocolReader, procedureReader, settingReader, tableSettingReader, testTableSettingReader and recentProtocolIDReader are read once and never closed. Preload probably let this work by buffering results. Without it, the next command on the same connection would fail while a reader is still open.

The fix is the same everywhere. I drop the option from every connection string in this file and in the other connection-building code. I close each reader right after I take its value and before the next command runs. In the ID test, testTableSettingReader has to close before getTableSettingQuery runs inside the nested using. In getDatabaseVersion I close DbReader inside the block once idversion is read. I prefer explicit Close calls to wrapping each reader in a using, because the readers are read inline and their values used straight away, so closing in place keeps the control flow as it is. The other option is to turn on multiple active result sets. That would hide the problem rather than fix it. Some readers live in other partial files of PlatinumDataConnection, such as the count readers in the procedure and APR code, and they need the same treatment.

Reading the upgrade queries through item.InnerXml returns the raw markup. A script containing < or & written as entities would reach the server still escaped. InnerText gives the decoded SQL, and that is what should run. The empty-element check that skips to a later element with the same id keeps working, because an empty element still gives an empty string.

The events have unclear names: bcx, bcy, bcv, bcu, bcz, bda, bdb, bdc, bdd, bde, bdf, bdg, bct, bcw. I rename each after what it signals. That gives CurrentDatabaseVersion and CurrentTestDatabaseVersion, TestDatabaseDropped and DatabaseDropped, ScriptTestSucceeded, CurrentScriptVersion, UpdateScriptSuccessfulOnDatabase and UpdateScriptSuccessfulOnTestDatabase, SequenceTestSucceeded, OriginalScriptRecreationSucceeded and ModifiedScriptRecreationSucceeded, InitialScriptSuccessfulOnDatabase and InitialScriptSuccessfulOnTestDatabase, and CloseAllConnexions. The arguments and the points where each fires stay exactly the same. Renaming a public event breaks its subscribers, so the declarations and every subscription across the project still need a look. That includes updateDatabaseVersion and its comments, which also mention bda and bdb.

Some cleanup comes with this. The FBWF_Class and MathNet usings are unused here, so they go, and MathNet goes from another file too. The test APR in the sequence-ID test uses "AEC ODMA" and "FS 1". Those probably need to match the underscore form the rest of the code expects, "AEC_ODMA" and "FS_1", or the insert or a later lookup will not line up.

Tests should cover a full upgrade on the test database followed by the real one, with no "command already in progress" style error. The sequence-ID test should pass and raise SequenceTestSucceeded with true. Each renamed event should fire with the same argument values as before on success and on failure. A script query that contains an escaped character should run as its decoded text. A connection string built anywhere in the project should no longer contain the preload option.